When the sync from the module throws an exception, SyncAllFromDevice reports the error but still returns true. Callers therefore believe the sync succeeded and carry on as if the device data were loaded. A thrown exception should make the method report failure just like any other failed sync.

SyncAllFromDevice starts retBool at true. It returns false when the device sync or the screen update fails. Its catch block, however, only calls ExceptionThrown with false as the second argument and leaves retBool alone. The finally block clears mIsSyncing, restores the cursor and closes the sync dialog, so cleanup already happens on every path. The only problem is the result: an exception inside the try still returns true. A caller that checks the result, such as the one that calls ExceptionThrown("Failed to sync with Module") when the method returns false, never sees the failure.

The fix is to set retBool to false in the catch before the exception is reported. That way a thrown exception takes the same path as an ordinary failure. I could have rethrown instead, but callers already handle a boolean result, so that fits better. I'll keep the false argument to ExceptionThrown as it is and update the comments to match. A test should force an exception during the sync and check that the method returns false while mIsSyncing still ends up cleared.